The play-test suites each carry their own copy of the same small harness chores. They create a level object inactive, fill its inspector fields and then wake it. They travel to a location, spawn an NPC, and look up a button before tapping it. The copies have drifted apart: some serialize defaults, some step frames, and some fill empty arrays by hand. The combat tests should use the same shared harness as the other suites, so every test builds level objects the way a loaded level would and reads the same way.

In the combat tests, spawnArea builds "SpawnAreaGoblins" by hand. It creates the GameObject inactive, positions it, adds a trigger BoxCollider and a SpawnArea, and sets spawns and spawnIntervalSeconds. It also sets spawnConditions, basicStateData and tSpawnPositions to empty arrays itself, because nothing here serializes defaults the way the editor would. Then it activates the object. Other suites have near-identical place helpers, and each runs Build.serialized on the object. The items suite's version also steps 5 frames. The block test finds BtnAttack and then taps it.

I want one shared placement helper on Game that takes a name, position and setup callback and activates the object afterwards. I would rather move the helper there than keep copying it. Most of the suites are migrating to it. spawnArea keeps only the collider and SpawnArea setup and takes the component off the returned GameObject.

Dropping the hand-filled empty arrays is only safe if the shared helper serializes default values before activation, as the old Build.serialized copies did. Otherwise SpawnArea would wake with null arrays, so I need to check that path. The shared helper should not step frames itself. The chest helper in the items suite will step 5 frames on its own, and spawnArea never stepped. The block test can tap the button by its name through Game. The existing spawn-area and block tests should still pass unchanged, which checks that placement still wakes the component with usable defaults.